When the Siemens Openness bridge writes a lot to standard error while it handles a request, the worker hangs and never gets the reply. Nothing reads the bridge's stderr until a request has already failed, so a chatty bridge fills that pipe, blocks partway through, and never gets to print its result line. Requests to a bridge that logs heavily should still succeed. When the bridge does die, the failure message should still carry what the bridge wrote to stderr during that request.

Right now `EnsureBridgeProcess` starts the bridge with stderr redirected, and nothing reads that stream while things are working. The request path writes the request, flushes, and waits on `StandardOutput.ReadLineAsync`. Stderr is touched only when that read comes back blank, and then the code calls `StandardError.ReadToEndAsync`, which completes only once the process closes the stream. If the bridge emits more diagnostic output than the pipe buffer holds before it prints its reply, it blocks on the stderr write. We block waiting on stdout, and the two deadlock.

The fix is to drain stderr all the time. Right after starting the process I'll hook `ErrorDataReceived` and call `BeginErrorReadLine`, appending each non-null line to a shared `StringBuilder` under a lock, because the event fires on a thread-pool thread. The builder gets cleared before each request, so it holds only that request's output. On a blank stdout line I can no longer call `ReadToEndAsync`, since that fails once async reading has begun on the stream. Instead I'll await `WaitForExitAsync(cancellationToken)` so the process has exited and closed stderr, then take the builder's contents under the lock and put them in the exception. A thread-per-stream reader would also work, but the event API is simpler and matches the existing `Process` usage. The clear runs under the same `_bridgeGate`-serialized flow, so requests don't interleave their text. One limitation: a bridge that returns a blank line but doesn't exit would hang until the token cancels. That was already the case with `ReadToEndAsync`.

A test should run a bridge script that writes many thousands of stderr lines before each reply, then assert that the request succeeds and that the reply's `WorkerInstanceId` comes from the bridge.